Scripts such as AltimeterHandler are full of "Token / RID / RVA / File Offset" comment lines above every class, method and field. These numbers mean nothing to anyone working on the code and bury the real content. Strip them across the scripts while leaving behaviour unchanged.

AltimeterHandler is small. Update returns early unless LevelManager reports the Ingame state, and otherwise writes the altitude, formatted with "N0" plus " FT", into AltitudeLabel. Each declaration, including the class, Update and the two public fields, sits under a hex-number comment. Nobody keeps those numbers current and nothing reads them, so they are only noise and could mislead a reader. Trying to update them makes no sense. Deleting them is the only reasonable choice.

I remove only the Token comments and leave every line of logic alone. The same cleanup runs across the sibling scripts, including enum members like ButtonStateHandler.ButtonType. The explanatory comments that describe behaviour stay. Field names must stay exactly as they are, since SelfProgressBar and AltitudeLabel are public and probably bound in scenes by name. A check only needs to confirm that the project still compiles and the altimeter label still shows the same text in game.